The view models hard-code the "floor only" rep role as the bare number 7. It appears in equality checks (`RoleId == 7`) and in manager-side checks (`RoleId < 7`), and it is repeated across many files. A few other literals are scattered around too, such as the on-opportunity status 41 and a raw icon glyph. In the events view model there are also redundant casts to `CustomerApptDto`, a throwaway local variable, and a vaguely named flag `isThere`. The goal is a cleanup: role checks should read by meaning, and names should say what they hold. Runtime behaviour must stay exactly the same.

In this view model, `IsRep()` compares `App.Session.RoleId` to the literal 7. The same magic number is used in other view models, both as `== 7` to mean a rep and as `< 7` to mean manager side. Comments in those other files already explain that ids below 7 are manager side and a role above 7 passes neither check. A reader cannot see any of that from the bare literal. The fix is to compare against the named role value, `(int)AppConstants.UserRoles.FloorOnly`. I cast the enum rather than introduce another int constant so the role list has one source of truth. The cast keeps every comparison numerically identical, so the "above 7 passes neither check" behaviour stays unchanged. I have to apply the same replacement consistently everywhere 7 means the rep role, including the staff-list filters that use `RoleId < 7`. The same cleanup covers status 41 becoming `Defaults.Status.HB_OnOpportunity` and the `"\uE938"` glyph becoming `IconFont.IconLock`.

Several smaller issues sit in this file. The `ev as CustomerApptDto` and `CurrentEvent as CustomerApptDto` casts are probably redundant, assuming the loop runs over a `List<CustomerApptDto>` and `CurrentEvent` is typed as that DTO. I should confirm the static types before dropping the casts, because an `as` cast on a wider type would silently yield null. The local `strStartEvent` only forwards `ev.EventDate` into `DateTime.Parse`, so I can inline it. The existing comment still holds: parsing throws on a bad date. `isThere` becomes `isCurrentUserPresent`, matching the property it feeds in both `SearchBarView` and `SearchBarInfo`. In sibling files I make the same kind of renames: `currentuser` and a single-letter `y` become clearer names.

Since the cleanup must not change behaviour, tests should assert `IsRep` and the manager-side check for role ids 6, 7 and 8. The expected results are false/true for 6, true/false for 7, and false/false for 8. A test should also check that the row data and `App.TempData` still carry the same DTO instance.